The Unity Ads game ID in CarSelection sits in a field named rewarded_ad, so it reads like a rewarded ad placement rather than the ID passed to Advertisement.Initialize. This misleads anyone setting it up. The name should say what the value really is.

In CarSelection the string holding "YOUR_GAME_ID" is called rewarded_ad. It is only ever passed to Advertisement.Initialize, once in the startup path when Advertisement.isSupported is true, and again at the top of unlock_Cars. That value is the game ID, not a placement, so the name invites someone to put a placement ID there and break initialization. I'm renaming the field to game_id and updating both Initialize calls. Its value and its private scope stay the same, so behavior does not change.

GamePlayScript has the same mislabeled field, and its unlock_Cars actually continues the game after a finished ad. I'm renaming both there as well to keep the two scripts consistent. The field is private, so nothing outside the class should reference it by name. A recompile is enough to confirm that no stale reference remains. No behavioral test is needed beyond checking that ads still initialize and that a finished ad still unlocks a car in CarSelection.